The version 3 header block reads its date and time format strings from an MDF-specific constants holder. Block ids, sizes and text formats are being gathered into one shared internal constants class. The header should use that class so it stops depending on the old holder, while writing and parsing dates exactly as it does now.

The HD block constructor turns the start time into ASCII date and time bytes using DATEFORMAT and TIMEFORMAT, which it takes from MDFConstants. The property that rebuilds a DateTime first returns TimeStamp when _TimeStamp is above zero. Otherwise it parses Date, a space and Time with DATETIMEFORMAT under the invariant culture, and falls back to TimeStamp when parsing fails. Those format strings now also live in the new internal Constants class in bravelia.MDF, next to the block ids, sizes and the zlib header. Their values are "dd:MM:yyyy", "HH:mm:ss" and the two joined by a space. So I only change which class the three references point at; the formats and the logic around them stay the same.

I'm not redefining the strings locally, because one definition keeps writer and parser in agreement. Before dropping MDFConstants, I still need to check whether anything else refers to it. A test should round-trip a file and confirm the header date and time read back correctly. The write-then-read tests probably cover this for V3.